The CADRG pixel layer refers to its initialisation hook, its bitmap-fetch hook and its owning layer's decoder by unclear names. Those names do not match what the pixel-layer base class and the CADRG layer appear to expose, so the overrides may not bind and the layer may not build or run. The layer should use the same names as the base class's setup and bitmap-data hooks and the CADRG layer's decoder property. Then a CADRG sublayer gets its size, extent and scale set up and draws through the normal pixel-layer path. The doc comment should name the hook correctly too.

Today `CadrgPixelLayer` overrides two base members with unclear names, `TQNyp2DI6B` and `gZYy3nCAMc`. It also reads the decoder from its owning layer through `CadrgLayer.fR2Obb2jO`. The first override does the whole initialisation. It takes the decoder from the owning layer. If there is no sublayer list, it reads the boundary rectangle record at `SublayerIndex`. From that record it sets `FBitHeight` and `FBitWidth` to 1536 times the north-south and east-west frame counts, fixes 24 bits per pixel, and fills `FExtent`. It also parses `ScaleOrResolution` and takes `scaleX` and `scaleY` from the longitude and latitude intervals. It then recomputes the pixel size from the extent and the intervals and calls `base.TQNyp2DI6B()`. The second override answers whether an extent overlaps the layer and the bitmap is not empty.

The problem is that these names probably do not match what `LorlaRel.NDK.TGIS_LayerPixel` and the CADRG layer actually expose, which I take to be `setUp`, `getBitmapData` and `Decoder`. Since `override` demands a matching virtual member, the build would likely fail. Then a CADRG sublayer never gets its dimensions or extent. I still need a look at the base class and the CADRG layer to confirm the exact spelling and signatures, including the two `[In]` parameters on the bitmap hook.

I'll fix this by renaming at the use sites in this file only, and by keeping the bodies exactly as they are. I could add shims in the base class or put aliases on the CADRG layer, but that would spread unclear names further and leave two names for one hook. Renaming here keeps the override chain honest. The call to the base implementation must change with the method name. Otherwise it would call a member that does not exist, or skip the base setup that likely computes derived state from `FBitWidth`, `FBitHeight` and `FExtent`.

The decoder reference shows up many times in the boundary-rectangle branch: frame counts, the four extent corners, the scale string, and both intervals. Each use has to move to `Decoder`, because one missed spot would still fail to compile. The local `Decoder` field is already assigned from the same property at the top of the method. I'll keep reading through `CadrgLayer` as the code does now, though, so the behaviour doesn't shift. The class doc comment says `SublayerIndex` and `CadrgLayer` must be set before the hook runs, and it names the hook. I'll update it to say `setUp` so it stays accurate.

Beyond the renames, I want nothing to change. The branch order stays: a non-null `BDSubLayersList` still wins over the boundary rectangle. The size recomputation keeps its exact rounding, and for height it keeps the negation, because `scaleY` is stored as the negative latitude interval. When either interval is zero, the frame-based size still stands. The scale parsing through `gza` and `gxs` stays untouched too.

For testing, the first thing to confirm is that the project builds and that both overrides resolve against the base class. After that, a test should build a pixel layer over a decoder that has a known boundary rectangle record and no sublayer list. It then sets `CadrgLayer` and `SublayerIndex`, triggers setup, and checks three things: the extent equals the record's corners, the bit count is 24, and width and height come from extent over interval, or 1536 times the frame counts when an interval is zero. It should also confirm that the base setup ran. For the bitmap hook, a test should check that an extent outside the layer returns false and an overlapping one returns true with a non-empty bitmap.